Two invoice jobs (J66) have no automated check. The first: deleting an invoice should remove the invoice and its billed item from the database, and the client's other invoice should then open when the user clicks its row. The second: cancelling a brand-new invoice should leave neither an invoice nor an item behind. Today nothing would catch a regression where deletion leaves orphan item rows, a cancelled draft lingers in the ledger, or the invoice view stays stuck on a deleted invoice. I want both jobs covered by the invoice jobs tests, driven through the real screens the way a user would.

The invoice jobs tests already run the program in its own domain through ProgramDomain.Run. A setup step seeds data, and a job step drives the UI and reports back with ProgramDomain.SetResult. AddClientWithGSTItem seeds a client with one invoice and an item, OpenClient opens that client's invoicing window, and Invoice holds the seeded invoice's GUID. So the delete and cancel jobs can reuse that scaffolding. They should not poke a presenter directly, because the point is to check what the user does: press New Invoice, Save, Edit, Delete or Cancel, and click a row.

The awkward part is creating a new invoice. Pressing barbtnitmNewInvoice opens the AddInvoiceItem dialog modally, so PerformClick does not return until that dialog closes. I plan to hook Application.Idle for the duration of the click. In the handler I walk a snapshot of Application.OpenForms (using ToList, so closing the dialog does not disturb the enumeration), focus row 0 of gvAccountItems and press btnAdd. The handler comes off again straight after the click. The new invoice then sits in invoicing.InvMasterView.ctlInvoice. The dialog probably only offers items that carry an item code, so the setup step runs after AddClientWithGSTItem and gives every item the code 'MAS'. That way the first row is a real, billable item.

For delete, I save first so the invoice is a committed row rather than a draft, and I remember its GLGUID. The Edit and Delete presses ask for confirmation, so I set ProgramDomain.Answer to Yes before them. Afterwards I set it to OK so any later informational message is acknowledged. To "click" the other invoice I locate its row in TransactionList by GLGUID, set gvTransactions.FocusedRowHandle to that row's index, and fire the grid control's click. The grid has no PerformClick, and OnClick is protected. Invoking Control.OnClick through reflection on grdTransactions is the closest match to a real click that reaches the same handler. The result then has three parts: the count of GeneralLedger rows for the deleted GUID, the count of InvoicesItems rows for it, and the GLGUID the editor now shows. The expected values are 0, 0 and Invoice.

For cancel, the new invoice with its item probably already has rows written before any save, since the item was added through the dialog. Cancel must clean those up. I take the GUID before pressing btnCancel and expect zero rows in both tables.

Counting rows needs a small helper that opens a connection from MPLicense.Config, runs SELECT COUNT(*) through SoloDatabase.Query for a given table and GLGUID, and returns the value as a Long. The expectation arrays then compare 0L against the converted result, so there is no boxed Int32 versus Int64 mismatch in Assert.Equal. Putting the table name into the query text is acceptable here because both names are fixed by the test.

Edge cases: the row lookup assumes the seeded invoice is still in TransactionList after the delete. If it were not, Select(...)(0) would throw, and that would also be a meaningful failure. The Answer switch has to happen after Delete, or the confirmation would be answered OK rather than Yes. Other jobs in the suite are gaining similar UI-driven coverage, but nothing outside the invoice tests needs to change for these two.